The question-type and teaching-mode enumerations are being consolidated so that each value has one clear, consistently cased member name. Today code across the solution refers to the same question type or mode by several spellings: lowercase, English abbreviations, or Chinese names. That makes the enums hard to read and search. This question-detail control still uses the old spellings for blank, subjective and connection questions and for lesson-preparation mode, so it has to move to the consolidated names. Behaviour must stay exactly the same: blank-input drawing, button visibility, recommend buttons, mark-result panels and evaluate-detail checks.

This control branches on the question's `typelevel` string in many places, always by comparing it with `EnumUtils.EnumToString` of a `QuestionTypeLevelEnum` member. It uses `blank`, `subjective`, `connect` and `group`. Two places also gate on `ContextService.AddInDataCtx.TeachModel` equal to `TeachModel.preparelesson`. One sets the create-topic button's visibility. The other guards the click handler that ignores clicks outside the national-account, lesson-preparation context. Everything the control decides flows through these comparisons. That covers blank title rendering per scene, the recommend AI button, `HasEvaluateDetail`, the blank-only row setup, `CreateMarkResultControl`, and which questions take the control's `CorrectButtonVisibility`.

Other parts of the solution show the same type referred to under different member names. The paper validation service writes 填空题 and 主观题. The select-question view model uses `Gap`, `Judge` and `Listen`. The micro-curriculum view model writes `TeachModel.Prepare` with a comment that it means 备课, lesson preparation. The enums are being reduced to one name per value: `BlankQuestion`, `Subjective`, `ConnectionQuestion`, `SingQuestion`, `MultipleQuestion`, `JudgeQuestion`, `ListeningQuestion`, and `TeachModel.Preview` for lesson preparation. This file has to follow, or it stops compiling once the old members go away.

For this file the mapping is direct. `blank` becomes `BlankQuestion`, `subjective` becomes `Subjective`, `connect` becomes `ConnectionQuestion`, and `TeachModel.preparelesson` becomes `TeachModel.Preview`. `QuestionTypeLevelEnum.group` stays as it is in the group-question condition. It is probably not part of this rename, but I should confirm it still exists once the enum is trimmed. I keep every condition's shape and operator unchanged and only swap the member. That way the `!=` checks for blank questions in the recommend-button and row-setup paths keep their meaning, and so does the combined blank-and-not-auto-marked test.

The real risk is the string side. The comparisons work against `typelevel` values that come from stored or served data. If `EnumUtils.EnumToString` simply returns the member name, renaming `blank` to `BlankQuestion` would change the produced string, and every comparison here would silently stop matching. Then blank inputs would no longer render and evaluate details would disappear. So I need to check how `EnumToString` derives its text. It is probably a description or value attribute on each member, and the consolidated members must carry the same strings the old ones did. The same applies to `TeachModel.Preview`. The old `preparelesson` and `Prepare` have to end up as the same value, or the create-topic button and its click guard will disagree with the micro-curriculum check.

The renames are mechanical, so a blanket rename of the old members across the solution is the natural way to keep the rest consistent. Files beyond this one also change. `ResourceEnvironment.PreView` becomes `Preview`, and `TeachModel.OffLine` becomes `OfflineTeach`. Any XAML or reflection-based lookup that uses the old names as strings would escape the compiler and still needs a search.

A test should pin down the produced strings. `EnumToString` of each new member should equal the string its predecessor produced. For this control, a blank question in a teacher scene should still get editable inputs in its title. A subjective question should still report `HasEvaluateDetail` as true, and so should a blank question with `isautomark` "0". The create-topic button should appear only under the national-account environment in `TeachModel.Preview`, with `CanCreateTopic` set and child questions present.